The Android activities raise compiler warnings because several catch blocks bind an exception variable only to copy its message into a local that is never read. Some code also builds throwaway intermediates, for example when collecting the selected contacts' email addresses for the invite intent. These warnings clutter the build. I want this noise cleared up without changing what users see: the same toasts, the same recipients and the same error handling.

In this activity there are two handlers that bind an exception and copy its message into a local that is never read. One is around reading contacts, which then posts a toast through RunOnUiThread. The other is around smsManager.SendTextMessage, which toasts "Unable to send the invite to " plus the number. Those locals exist only so the variable counts as used, and they probably leave warnings about values that are assigned but never used. I'll switch both to a bare catch (Exception) and keep the toasts exactly as they are. The email invite builds two temporaries, z and x1. I'll pass the filter-and-project chain, which keeps selected contacts that have a non-empty EmailContact, straight into PutExtra for Intent.ExtraEmail. The recipients don't change.

The same pattern shows up in other activities and in a scroll-change handler, so I'll clean those the same way. Where a handler rethrows with a bare throw, it keeps doing so. Where it still uses ex, such as for ReportBug, I keep the variable and drop only the dead local. Nothing in the behaviour changes. A check could confirm that the email extra still contains only selected, non-empty addresses, and that the build no longer warns about these locals.